The AdsItemBase property that gives the event key for refreshing the ad watch count is misspelled as GetEventKey_RefreshWatchNumer. The typo makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and the ad refresh behaviour should not change.

AdsItemBase has the property GetEventKey_RefreshWatchNumer. It builds the string "REFRESH_ADS_WATCHES_NUMBER" plus the ad type. The name drops a "b" compared with its neighbours and with the word it describes, so searching for "WatchNumber" misses it. I'm renaming only the C# property to GetEventKey_RefreshWatchNumber. The string value it returns stays exactly the same. That matters because any listener that registers by the literal key keeps matching.

Inside this class, the dispatch in the activation path (guarded by IsCompleteAllGuide) has to follow the rename. AdsItem_GiftBag dispatches the key in three places: after the watch count goes up, after the CD/max-number save, and in the countdown callback. All three need updating too. Listeners that subscribe through the old property name probably exist in UI code and need a project-wide search, or the build breaks. A useful check is that the key string for each ad type is unchanged.